The item-quantity editor bar registers its three hotkeys (change product count, product minus one, product add one) with old upper-case action type names. These no longer match the hotkey action type names used across the codebase. They need to line up so the shortcuts keep resolving and the module builds.

In its Loaded handler, ItemQuantityBarItemControl calls AddShortcutKeyPreview three times. Each call passes a PeltaLinShortcutKeyInfo built from a HotKeyActionType member and a handler: CHANGE_PRODUCTCOUNT goes with OnHotKeyChangeProductCount, PRODUCTMINUSONE with OnProductMinusOne, and PRODUCTADDONE with OnProductAddOne. The action type naming is moving to PascalCase. Other views are switching too, for example DIALOG_CANCEL becomes Cancel and SELECT_GUIDER becomes ShoppingcatGuider, and the pack menu now uses Pack. The old constants here will probably stop compiling, or at least stop matching the configured key bindings.

The fix is only to point each call at the new members ChangeProductCount, ProductMinusOne and ProductAddOne. The handlers stay the same. I don't add aliases for the old names, since the other callers are being moved directly. Some renames are not one-to-one, like Cancel and ShoppingcatGuider. So I still need to check that these three new names mean the same actions as before, and that any stored hotkey settings keyed by the old names are still honored. A test should confirm that each configured key still fires the matching handler.